Cancelling on the payment page does not simply close it. It sends the player to the main menu instead. Cancel should close only the payment screen, leaving the player where they were, and the referral bonus credited earlier should show in the transaction history.

Right now PaymentManager.OnClickOnCancelPurchase calls MainMenuController.instance.ToggleScreen with ScreenType.MAIN_MENU set to true. Cancel therefore works as a jump to the main menu rather than a dismiss of the payment page. The existing test only pins that jump, by waiting until MAIN_MENU is showing. What I want is to toggle ScreenType.PAYMENT off and keep the other arguments the same. The screen controller would then tear the page down and whatever was underneath would stay. I'd rather do that than navigate somewhere explicit, because the page can probably be opened from more than one place. I still need to check that toggling PAYMENT off really destroys the PaymentManager object rather than just hiding it.

The test should wait for FindObjectOfType<PaymentManager>() to return null. After that it opens the transaction view through PlayerProfileManager and checks the first row of transactionDataContainer. The row's type and amount texts should read "Referal bonus" and "50", which ties the bonus credit to the visible history. I'm renaming the test to say that cancel closes the page.